The client's packet helper keeps send and receive keys and packet counters, but it cannot yet encrypt an outgoing packet or decrypt an incoming one. Without that, the socket layer cannot talk to the game server, which expects every packet after the 4-byte header to be enciphered and check-coded. The first packet of a connection also carries the sender's key. Both directions need to work: the client's send path and its read thread, and test code that plays the server. Packets with a wrong check code must be rejected.

MD5Help already holds m_dwSendXorKey, m_dwRecvXorKey and the two packet counters, and it resets the counters to zero. It also has the byte maps MapSendByte and MapRecvByte and SeedRandMap, which I use as they are. What it lacks are the two operations that the TCPSocket send path and the read side call, one per packet. I am adding EncryptBuffer and CrevasseBuffer as a pair. Each works in place on a header-plus-body buffer and returns the size that now applies.

The wire format determines the steps. Bytes 0 to 3 stay readable except byte 1, which is the check code. From byte 4 on, the sender adds up the plain bytes, maps each one, and stores the two's-complement negation of the sum in byte 1. It then xors the mapped bytes in 4-byte words. The key for each next word comes from that word's cipher text through SeedRandMap on each 16-bit half, xored with a fixed starting key. The receiver runs this in reverse: it xors first, then maps back, adding each plain byte to a copy of buf[1]. A correct packet ends at zero. I return 0 for a mismatch so that callers can drop the packet.

The xor step is shared by both directions, so I put it in one helper, XorBuffer. It takes a flag because the chaining must always use cipher bytes. When encrypting, those are the bytes after the xor. When decrypting, they are the bytes before it. A word cut short at the end of the packet treats the missing bytes as zero. The helper never touches anything past wDataSize, so a caller's buffer only needs to hold wDataSize bytes.

The first packet in each direction is the special case. It uses the fixed starting key. The sender picks a random key for itself and inserts those 4 bytes straight after the header. The body cannot grow in place, so I build a longer array and give it back through ref, add 4 to the size, and write the new size into bytes 2 and 3 before enciphering. After that first packet, m_dwSendXorKey keeps the random value. Only later packets replace it with the chained key. On receipt, the first packet's key is read from those 4 bytes once decryption is done. The body is then moved down over them, the size drops by 4, and the size field is rewritten. Every packet then stores the resulting key in m_dwRecvXorKey. The counters increment whether or not the check code matched, so both ends stay in step for each packet.

The packet order through the cipher must match the order on the wire. That is why TCPSocket.SendData holds a lock around EncryptBuffer and the write, because the read thread also sends keep-alive echoes. The random key comes from System.Random.Shared, which can be used from more than one thread. Callers must use the returned buffer and size and not their own copies. The read path and the test server's framing still need a look for that.

Tests should use two MD5Help instances over a loopback connection. They should check that a first packet gains 4 bytes on the wire and comes back at its original size with an identical body. Later packets must round-trip too, including bodies whose length is not a multiple of 4 and empty bodies. Round trips must work in both directions. A packet with one corrupted byte must make CrevasseBuffer return 0.